Reward buildings that the player has earned sit in their stock but cannot be placed. The build menu only lists buildings unlocked by the player's level, and placing one always charges its price. Players should see stocked reward buildings in the build menu with how many they hold, place them for free, and have each placement use up one from the stock.

Today `Build` refuses a building when it does not fit, when it is not instant and every crane is busy, or when `SpendCurrencies` fails for the purchase price or the immediate construction cost. Nothing checks the reward inventory, so a stocked building is either unreachable or paid for. I'll check `PELNEZARewardBuildingInventory` by prefab name and skip the payment when one is available. I guard on `IsAvailable` so scenes without the inventory behave as before. The fit check and the crane check stay as they are, so a stocked building still needs a free crane unless it is instant. The stock must shrink only when placement succeeds, never on a refusal. I still need to look at where that happens in `Build`.

The build menu also has to change. `BuildableBuildings` in the popup state should include prefabs with stock above zero even if the player's level has not unlocked them. The view then shows an "in stock" count beside those entries, and the demolish tab passes zero. A test should add one reward building and check that the menu shows "(1 in stock)". It should place the building, check that the balance stays empty, and check that the building no longer appears once the stock is used up.